The field-loop part of gameSystem does not build. Wherever it copies the hero's position, facing, object position or character index into the script variables (`scr_hensu`) or into `chr_eve_pos_x`/`chr_eve_pos_y`, the compiler rejects the assignment as a narrowing conversion. Every place that plays the menu or damage sound through `snd_req_sub` is rejected as well, because the call goes through the type name. Until this is fixed the game cannot be compiled or run. The stored values and the sounds must stay exactly as they are now.

This part of the main field loop writes player state into the script variable table in several places. It saves the hero's `gchr_x`/`gchr_y` into `scr_hensu[251]` and `[252]`. It stores `plyIdx` in `scr_hensu[11]` and the talk target in `scr_hensu[10]`. When the menu opens it snapshots `gchr_object_x`/`gchr_object_y` and `gchr_muki` into `[294]`, `[295]` and `[1110]`, and it records the facing in `[92]`. It also copies the hero position into `chr_eve_pos_x`/`chr_eve_pos_y` when an event move starts. Each of these sources except the talk target is cast to `int` before the store.

The destinations appear to be 16-bit fields: `scr_hensu` elements and the `chr_eve_pos` pair are probably `short`. C# will not narrow an `int` to a `short` implicitly, so every one of those stores fails to compile. The `talkIdx` store into `scr_hensu[10]` fails for the same reason, since `talkIdx` is an `int` local.

There is a second error. The sound calls on the yes/no toggles, the magic-menu open and the floor damage are written as `gameSystem.snd_req_sub(...)`, but `snd_req_sub` is an instance method, so a qualified static call does not compile.

I see two ways to fix the types. I could widen `scr_hensu` and the event position fields to `int`. That would touch every other reader and writer of the script table, and probably how it is saved, so it is far too large a change to get a build working. I could instead make `snd_req_sub` static, but it probably depends on instance state, and the nearby calls already go through `this.`. So I will keep the data types and cast the sources to `short` at each store. I will call the sound helper through `this`. The other partial files have the same two kinds of breakage, with `chara_worp` and `__setColor` called through the type name and `(int)` casts passed to `talk_chk`, `muki_pos_get` and the index search. They need the matching treatment so that the class builds as a whole.

The main risk is silent truncation. A `short` cast wraps anything outside -32768 to 32767. Coordinates, the facing value, the player index and a character index all come from fields that are probably already `short` or `sbyte`, so casting them back to `short` should give the same value the `(int)` path produced. `gchr_object_x/y` still needs a look to confirm it is no wider. For `talkIdx`, the branch that writes it only runs for a real character found by the talk check, so the index is small and not negative. I will wrap the expression in parentheses so the cast applies to the whole value. The sound arguments do not change, so the SE ids and the flag value of 1 passed to `snd_req_sub` stay the same.

A test should first show that the project compiles. Beyond that, it should pin down the round trip. After a field frame where `scr_hensu[299] <= 1`, `scr_hensu[251]` and `[252]` equal the hero's `gchr_x` and `gchr_y`. Opening the menu stores the object position and `gchr_muki` unchanged in `[294]`, `[295]` and `[1110]`. A `KEY_DIR_2` talk target puts its index in `scr_hensu[10]` and 58 in `scr_hensu[3]`. A fake sound hook should record one call with `KEY_DIR_10` on each yes/no toggle and one with `KEY_DIR_3` when floor damage applies.